On the alarm-time settings, leaving the minute field empty is supposed to mean minute 0. Today the code fills the field with "0" itself before checking and saving, and the entry's behaviour shows a typed "0" as empty, so the field and what gets saved can disagree. An empty minute should simply be saved as "0" and the field left as the user left it. Separately, after a reminder is updated from the popup, the reminder list should look exactly as it does when the page opens: reminders from earlier today still listed, and groups in date order.

Two places handle the hour and minute entries: the handler that returns true to keep the user on the page when Setting.Settings.Check is not "OK", and OnDisappearing. Both start by writing "0" into _lbmin.Text when it is empty. Then they check the hour is present, reject an hour above 24 or equal to 0 or a minute above 60, store _lbhour.Text and _lbmin.Text into Setting.Settings.HOUR and MIN, and call TReminder on the ISALocHelper dependency if either text differs from ch or cm, the values captured in the constructor.

The cause is writing the default back into the control. The minute entry has a behaviour that shows a typed "0" as empty, so pushing "0" into Text fights that behaviour: what the entry holds after the write is not something I want the save and the change check to depend on. The fix is to compute the effective minute once into a local, "0" when the text is empty and the text itself otherwise, and use that local for the range check, for Settings.MIN and for the comparison against cm. The entry is never touched, so it keeps showing what the user typed, or nothing.

I could instead change the behaviour so it tolerates "0", but that changes how every entry using it displays. Substituting "0" only at save time keeps the rule "empty minute means 0" in this file where it belongs. Both handlers repeat the same logic, so both get the same local. I keep the duplication rather than pulling out a helper, since their alerts differ: one uses the Arabic texts and keeps the user on the page, the other uses the resource strings.

One edge case is worth a thought: if the stored minute was "0" and the user leaves the field empty, min is "0", matches cm, and TReminder does not fire unless the hour changed, which is right. The comment about "7" versus "07" counting as a change still holds, because the comparison is still on text. The bounds stay exactly as they are, hour 1 to 24 and minute up to 60.

The second fix is in _GetReminder, which runs after the popup reports a successful update. Its doc comment admits it differs from OnAppearing: it filters with DateTime.Compare against DateTime.Now, so a reminder dated earlier today drops out after an update, and it orders by AccName before grouping by the formatted date, so group headers follow name order. The list then reshuffles just because an edit happened. I switch the filter to DateTime.Today and order by Date so the rebuilt list matches the opening one, and rewrite the comment to say it rebuilds the list as OnAppearing does. I should still check OnAppearing to confirm it uses exactly these two choices.

Tests should pin down that an empty minute saves Settings.MIN as "0" while the entry text stays empty, that an unchanged hour with an empty minute over a stored "0" does not refresh the reminder schedule, that a minute of 61 or an hour of 0 is still refused, and that after a popup update a reminder dated earlier today is still listed and headers come in date order rather than by account name.